The Win32 interop wrappers in this file are noisier than they need to be, and so are its sibling files. Several one-line P/Invoke-style methods store a value in a temporary such as fldresult or ret only to return it on the next line. The handle wrappers also add a redundant (void*) cast before building an IntPtr. These methods should read as plain, direct one-liners while returning exactly the same values, so the thin interop layer is easier to read and review.

In this file, GetLastError, GetCurrentThreadId and GetOEMCP each assign a uint result to a local named fldresult and then return it cast to int. AllocConsole and FreeConsole compute a bool from a nonzero test into ret and then return ret. FindResourceEx wraps the result of Module1.FindResourceExW in an explicit (void*) cast before passing it to new IntPtr. None of these temporaries or casts does anything. The IntPtr constructor accepts a void*, and a typed pointer converts to void* implicitly in an unsafe context, so the call binds to the same overload without the cast. Returning (int) of the call directly keeps the same unchecked uint-to-int conversion. Returning the != 0 comparison directly yields the same bool.

I want to fold each of these into a single return expression rather than, say, renaming the locals. Renaming would keep the noise, and the sibling files get the same treatment, including the (void*) casts in the GDI and window wrappers, so the layer stays consistent. The [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures stay exactly as they are. The char* casting in FindResourceEx also stays, since that conversion carries meaning. A test only needs to confirm the behaviour is unchanged. GetCurrentThreadId should still match the value from the managed side, and GetLastError should still reflect a deliberately failed call. For FindResourceEx, a zero handle should still produce IntPtr.Zero.